Finishing a cinematic does not mark it as seen, so the skip behaviour that applies to already-seen cinematics never applies after a real playthrough. Watching the opening, ending or secret ending to the end should record it as seen and persist that across sessions.

When a cinematic finishes, CinematicController sets complete and clears transitioning, but it never touches GameState. The seenCinematicOpening, seenCinematicEnding and seenCinematicEndingSecret flags only change if something else sets them. The existing test sets seenCinematicOpening directly, which hides the gap. I'll set the flags at the completion point. I'll pick the flag by comparing the active scene name against the SceneConstants values for the three slide scenes, then call SaveGameState so the change persists. I'll use |= so that finishing one cinematic never clears a flag that is already set. A cinematic in some other scene still triggers a save, but it changes no flag. This ties the controller to scene names, which is a little coupled, but it avoids adding per-scene configuration to every cinematic.

The test should click through the opening until it completes, and then check that the state loaded from GameSave reports seenCinematicOpening. It should then reload SLIDES_OPENING and check that a cancel press skips the opening at once and only once.